Several random rolls in the gold spawner wrap an integer `Random.Range` call in `Mathf.RoundToInt`. The rounding does nothing, and it makes the rolls look like float rolls that need rounding. The rolls should read plainly as integer picks and behave exactly as they do now.

Right now `f`, `g` and `w` each come from `Mathf.RoundToInt(Random.Range(1, 5))`. Both arguments are ints, so Unity uses the integer overload. It returns 1 to 4 with the upper bound excluded. The int is then widened to float and rounded straight back to the same value. The result is already an integer, so the rounding changes nothing, but it hints that the range is continuous. A reader might then reason wrongly about whether 5 can come up or how the ends are weighted.

I'm removing the wrapper and keeping the integer overload. I'm not switching to the float overload with rounding, because that would change the spread of values across the `== 1` and later branches. The same redundant rounding sits on the `SagSol` rolls in the car spawner, and the comment there that mentions `RoundToInt` needs rewording. Other spawners probably use the same pattern and still need a look. A test should confirm that each roll only ever yields 1 to 4, and that each value is about equally likely, just as before.